When nothing is selected on the canvas, /ask (and the other commands that send a schema, including /build and /run schema) sends an empty definition to the backend. The AI then has nothing to reason about. With an empty selection, these commands should send the whole definition instead, so that questions and builds about the canvas work without the user first selecting everything.

Today the command-side schema extraction skips the GraphNetworkBuilder whenever the selection is empty and sends CompressedSchema.Create(). The builder leaves SelectedComponentIds empty for a null or empty selection, and ScopeNodes then returns nothing unless the caller passes allWhenNoneSelected. The empty schema is deliberate and documented in the /run schema help text, and that is the behaviour I want to reverse. I could add an "all when none" branch in each caller. I would rather put it in one place: the builder puts every node into SelectedComponentIds for an empty selection, without setting IsSelected. Callers can then drop their special case and just build. The catch is ScopeNodes. Any caller that passes allWhenNoneSelected=false must still see only the truly selected nodes, so there the filter also needs IsSelected. The help text and comments need to say "whole definition" instead of "empty schema".

For the test, the /ask case stops selecting everything and selects nothing. It adds a slider into a circle and runs /ask with --save. It then checks that the sent SchemaInformation lists exactly "Number Slider" then "Circle" in its components. It also checks that the panel mentions the slider and that the saved file and the prompt are unchanged. The build test gets a matching check: with nothing selected, the planner receives every component id.